Quick join in stage battle mode can hang forever when the socket is not yet registered. It waits with no timeout, so a server that never confirms registration leaves the player stuck on the loading indicator. Registration should be bounded in time, and a failure should tell the player quick join failed.

Right now, when `gs.isRegistered` is false, the coroutine sets `socket.autoConnect`, waits half a second and calls `gs.Register()`. Then it spins on `yield return eof` until `GlobalSocket.Instance.isRegistered` turns true. Nothing bounds that loop. If the connection or the registration reply never arrives, the half-loading indicator stays up and the flow never finishes.

`GlobalSocket.WaitSocket()` already exists as a coroutine, and I mean to use it instead of a hand-made timer. It probably registers and waits up to about 10 seconds, but that still needs a check. After it returns I test `isRegistered` once. If it is still false, I hide the half-loading indicator, show the alert with `Localization.Get("quickjoin_fail")` and end the coroutine with `yield break`, so nothing after this region runs unregistered.

The edge case is registration landing right at the timeout. It has to take the success path. A test should pin down both paths: a stalled registration ends with the alert and no indicator left up, and a normal registration carries on as before.